When text is appended close to the length limit, the result can still end up longer than the limit, because "..." is added even when there is no room for it. The output should never exceed the limit.

When sb plus s would pass limitLengthTo, the current code trims s and then always appends it followed by "...". The trim amount is clamped at zero characters, but the three dots are not. So if sb already sits within two characters of the limit, s shrinks to nothing and "..." is still added, pushing the total past limitLengthTo.

I will put the trim and both appends behind a check that sb.Length + 3 <= limitLengthTo. When the dots don't fit, nothing is appended, but limitReached is still set. I am not shortening the ellipsis to fit, because a partial ellipsis is odd and this keeps the rule simple. Tests should pin three cases: at exactly limit minus 3, an empty cut plus "..." lands on the limit. At limit minus 2, the length stays unchanged and limitReached becomes true. The 500/20/512 example still gives exactly 512.